When both hotkey modifier settings hold the same value, for example with an empty settings file where both default to Keys.None, one press of the menu hotkey runs the slow-motion open and then the plain open. The second toggles the menu straight back, so nothing appears to happen. Also, a menu opened in slow motion and closed through the plain hotkey path stays slowed. One press should act once, and closing should always restore normal game speed.

The key handler has two independent `if` checks on the same key. The first compares `e.Modifiers` with `OpenWithSlowmotion` and flips `toggle`. The second compares it with `OpenWithoutSlowmotion` and sees the `toggle` value the first branch has just written. With equal modifier settings, both run on one press and the menu ends where it started. Separately, the close path in the second branch never resets the time scale, so a slow-motion open can be left slowed when this branch closes it.

I make the second check an `else if`, so equal settings mean only the slow-motion branch acts. I don't try to special-case equal settings. In the no-slowmotion close I call SET_TIME_SCALE with 1.0. That is harmless when the scale was never lowered, and the other close paths already reset it the same way. The misleading comments about both branches running need rewording. The same fix goes into the sibling ped scripts with this handler, and the ones I haven't touched still need a look. A test should cover equal modifiers: one press opens the menu and a second press closes it with the scale back at 1. It should also cover a slow-motion open followed by a close on the other modifier.